In the chapter views, a quick double tap on a link such as "zacząć od orientacji" opens the same page twice. One Back then leaves the user on a duplicate of it instead of the guide they came from. A second tap while the page is already open should do nothing.

Right now GoToPage takes the last page in Application.Current.MainPage.Navigation.NavigationStack and calls PushAsync(PageToGo) on its Navigation every time it runs. A second tap that lands before the first push finishes pushes the same PageToGo again. That stacks the page twice, so Back only pops back onto a copy. The simplest guard fits the existing design, because PageToGo is one fixed instance that is set before the tap. If that instance is already in the main NavigationStack, I skip the push. The alternative is a busy flag reset after the await, but that adds state and needs resetting on failure. A stack check also covers a push that has already finished. One thing I still need to look at is whether the stack already holds PageToGo when the second tap arrives, or whether PushAsync adds it only after an animation. That affects whether the check is enough.

On the test side, the orientation scenario should use the DoubleTap helper on "zacząć od orientacji" and check that the page shows "Orientacja nie jest wyborem". After Phone.Back, it should assert that "Jak korzystać z przewodnika" is visible, which proves only one page was pushed. DoubleTap also needs to tap the item twice by the number it had on the screen before the first tap, the way a real quick double tap does. At the moment it fires SendClicked on a Button directly.